When the game is paused and the player picks "quit to main menu" from the settings menu, the game loads the main menu but stays paused: time stays frozen and the pause state stays on. Quitting to the main menu should end the pause, so the menu and the next game run at normal speed.

Pressing Escape with a PauseMenu on the player sets PauseMenu.isPaused and drops Time.timeScale to 0. Settings.QuitToMainMenu then loads scene 0, but the pause state is probably left as it was. Time.timeScale and the static isPaused flag both outlive a scene load, so the main menu and any new game start frozen and believe they are paused. The cleanest fix is for QuitToMainMenu to undo the pause itself: restore Time.timeScale to 1 and clear PauseMenu.isPaused before the scene loads. Relying on the next scene's PauseMenu to reset things would fail, because the main menu probably has no PauseMenu at all.

The fix has to work without a PauseMenu instance and without the pause UI, so it should touch only the static flag and the time scale. The test pauses through Escape and checks that time is at 0. It then calls QuitToMainMenu on a standalone Settings object and asserts that scene 0 is loaded, timeScale is 1, isPaused is false, and nothing threw.